The editor code caches the delegates it hands to the list drawers in fields named DrawRow01 through DrawRow53. The numbers say nothing about which row each field draws. Reading this file's PS4 and Switch delegate properties means cross-referencing an opaque number every time. The risk is that someone wires a property to the wrong cache slot without noticing. Each backing field should be named after the delegate property it serves, so the PS4 and Switch matching-criteria, axis and button accessors read clearly and stay easy to maintain. Behaviour must not change.

Each PS4 and Switch delegate property here is a lazy accessor. DrawPS4ArrayElement_MatchingCriteria_ProductName_Delegate checks DrawRow43 and assigns DrawPS4ProductNameElement if it is null. The axes and buttons properties do the same with DrawRow44 and DrawRow45. The three Switch properties use DrawRow46 through DrawRow48. The caching itself is fine: it avoids allocating a new delegate every time the inspector repaints. The trouble is that the field names carry no meaning, so the only way to confirm DrawRow47 belongs to the Switch axes is to read the getter.

The declarations live in the class's "Editor Map Loading" region in another part of the partial class. That region is being rewritten so each cache field is the property name with a leading underscore, and its summary comment now states that convention. Because the fields are declared there, this file has to follow suit. Every getter should test, assign and return the matching underscored field. _DrawPS4ArrayElement_Axes_Delegate should back DrawPS4ArrayElement_Axes_Delegate, and likewise for the others.

I considered dropping the cache and returning a method group directly from each property. That would allocate a delegate on every access in code that runs during GUI drawing, so I would rather keep the fields and only rename them. I also considered nicer names unrelated to the property names. The underscore-prefixed property name is the simplest convention to check by eye, and it is the one the shared comment describes.

The delicate part is keeping each pairing intact. I must not cross the PS4 product-name field with the Switch one, or the axes field with the buttons field. A swapped field would still compile, since all six fields have the same type, Action<SerializedProperty, int>, and the bug would surface only as the wrong drawer on screen. One field is different: the old DrawRow03 takes only a SerializedProperty. The new comment calls it _AddElementIdentifierCallbackDelegate, and it keeps that single-parameter type. Every remaining reference to DrawRow01 through DrawRow53 in the other partial files also has to be renamed. I still need to search the whole project so that none survives. Any leftover would fail to compile once the old declarations are gone.

Since this is a pure rename, a test should pin down the behaviour. Each delegate property should return a non-null delegate that targets the expected drawing method. Two calls to the same property should return the same instance, which shows the caching still works. For these six properties, the targets are DrawPS4ProductNameElement, DrawPS4AxisElement, DrawPS4ButtonElement, DrawSwitchProductNameElement, DrawSwitchAxisElement and DrawSwitchButtonElement.